The print preview code builds a throwaway local rectangle solely to set the dialog's desktop bounds. This adds clutter for no reason. The preview window should still open at the same position and size, but the setup should read as one self-contained statement. This is part of a readability cleanup.

Today the print preview handler declares `rectangle1` as `new Rectangle(50, 50, 800, 800)` on its own line. The only use is on the next line, where it is passed as `DesktopBounds` in the `PrintPreviewDialog` object initializer. The name says nothing, and the existing comment already explains that the value places the preview window at 50,50 with an 800 by 800 size and does not affect the printed page. I'll construct the `Rectangle` inline in the initializer and drop the local. A more descriptive variable name would also work, but with a single use and that comment sitting right above it, inlining is simpler.

Behavior stays the same. It is the same value passed to the same property, and the order with `Document`, `ShowIcon` and `Icon` is unchanged. `ShowDialog(this)` and the `Dispose` calls are untouched. No test is needed beyond checking that the preview still opens at that position and size. Elsewhere in the same cleanup I'm tightening `CopySelected` to take the enum type directly, and renaming the `Save` bitmap in `TakeScreenShot`.